The block that fills the archive password list with recently cached passwords uses cryptic local names, which makes it harder to read and maintain. The names should say what they hold, and the list should keep the same contents and order.

Right now the code orders ArchiveCachedPasswordVM.CachedPasswordList by LastUpdateTime, newest first. It groups by Password and keeps each group's key, then takes three. Each result is added to ArchivePasswordInfoList as a CachedPassword entry with an empty third argument. The comment above already explains the ordering: grouping after sorting keeps first-appearance order, so each password ranks by its newest use. The only trouble is the names. "hisCachedPst" and "pst" are hard to read, and "pst" could be mistaken for a file-format abbreviation.

I'll rename the query result to recentPasswords and the loop variable to password. That matches the comment and the Take(3) intent. The query itself stays untouched. Its redundant ToList before Take could go too, but I'll leave it so behaviour and evaluation stay exactly as they are. Both names are local, so nothing outside this method is affected. Any test should still confirm that uses a(9), b(8), a(5), c(3), d(1) yield a, b, c.